The GameMain partial in this file no longer fits its sibling parts. The others now derive from GameScreen and use ScoreAttack as the game mode, so the class does not build as one type. This file still names GameplayScreen, aliases Program to another namespace and tests for StoryMode. It also has to match the new enum values, so the build succeeds and the per-player branch runs in the right mode. Separately, unloading the screen stops the collision-map worker threads by aborting them. Shutdown should instead let each worker finish on its own and wait for it.

Right now this part declares GameMain : GameplayScreen and resolves Program through a using alias to AvatarClimbing.Program. The per-character branch in loading checks RunData.GameMode.StoryMode. The other partials already declare GameScreen and compare against ScoreAttack, so this file must use the same base class and enum value. Once the alias is dropped, Program has to bind to the Program class the rest of Main.Game01 uses. That still needs a look.

At unload, for workers 4, 5 and 3, the code sets both collisionMapThreadStart and collisionMapThreadEnd and then calls Abort. Only after that does it null threadCharacter. Aborting a thread is a blunt tool. It can interrupt the worker in the middle of a collision pass, and it may not be available on every runtime. I want a cooperative exit instead: null threadCharacterN first, then signal both events, then Join. The order is the important part. If the event fires while the list is still set, the worker can wake, run one more pass, and block on the start event again, and the Join never returns. This only works if the worker loop checks its list after waking and leaves the loop when it is null. I need to confirm that in the worker code, because a worker that ignores the null hangs unload instead of being killed. Setting the end event as well probably keeps anything waiting on it from getting stuck.

A test should unload the screen while the workers sit idle on their start events and also while a pass is running. In both cases it should check that unload returns, that each thread has ended, and that no exception escapes.